The drawing helpers are full of explicit casts that do nothing: float values cast to float, longs cast to long, null cast to StringFormat, and an object cast to the type its field already has. They make the geometry and image-scaling code harder to read and hide which conversions actually matter. I want these redundant casts gone across the drawing tools so the code states only conversions that change a value. Rendering, scaling ratios and overload selection must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Right now the crosshair drawing casts pt.X and pt.Y to float before calling g.DrawLine. The bitmap helpers cast ef, nf, width and height to float for g.DrawImage. The image-cropping code divides canvasRect.Width and Height by a float-cast image.Width and Height. The tile code casts szX and szY to float before dividing by xDivisor. PathAddString passes (StringFormat)null to AddText. The same pattern shows up elsewhere in the tools: double casts on PointI and Rectangle members that are already multiplied by a double, a (long) cast on a long id, and a (MCD_Data) cast on drawArea.mcd before NextId.

A cast can only go if the value and the overload it reaches stay the same without it. That is the risk here, because a careless removal of a cast on a division operand turns float division into integer division. For factorx and factory I need to confirm canvasRect has float members, probably a RectangleF. For szXX and szYY I need to confirm that szX or xDivisor is already floating point. If either pair turns out to be integers on both sides, that cast stays. The thumbnail ratio shows the right approach: one float operand is enough, so only the cast on Width goes and the one on Height stays. The same goes for PositionEntities and ScalePoint, where factor and scale are already double and carry the arithmetic.

Overload resolution matters as much as arithmetic. In g.DrawImage(bitmap, 0f, 0f, width, height), the two float literals already select the float overload, so dropping the casts on width and height is harmless. For g.DrawImage(bitmap, ef, nf, width, height) I will check the types of ef and nf. The transObject branch already passes them uncast, which suggests they are floats. Dropping (StringFormat)null only works if no other AddText overload with the same leading parameters can also accept a null; otherwise the call becomes ambiguous or binds somewhere else. The mcd cast can only go if drawArea.mcd is declared with a type that exposes NextId. If it is declared as a base type, the cast is required.

The project must compile with no new ambiguity errors. A test should pin down that the cropping factors and tile sizes come out fractional, not truncated, when the canvas-to-image ratio is not a whole number. It should also check that thumbnails and scaled prompt positions land at the same coordinates as they do today.